The self-check code for the Fireworks export tests mixes two naming styles for local variables. Most locals are camelCase, such as manifestStream, secondStream and rendered. A handful use snake_case instead: play_index, fast_path, first_frame, second_frame and exported_alpha. A related test elsewhere has an all-lowercase previewsurface. This makes the test code harder to read and search, and it does not match the project's usual C# style. These locals should follow the same camelCase convention as the rest of the code. Test behaviour, checked values and messages must stay exactly as they are.

The export self-tests in this Editor partial class build small Fireworks frames and write them out as GIF, APNG and zipped frame sets. They then check the bytes and pixels that come back. In that code a few locals are snake_case: play_index for the position of "NETSCAPE2.0" in the GIF bytes, fast_path for the optional APNG output path from DIRTY_RASTER_APNG_FAST_OUTPUT, first_frame and second_frame for the trimmed tile frames, and exported_alpha for the alpha read from the rendered preview. Locals right next to them are camelCase, such as manifestStream, firstStream, secondStream, rendered and opened. The mix is just inconsistent naming. It is not a functional problem.

I will rename each of these to camelCase: playIndex, fastPath, firstFrame, secondFrame and exportedAlpha. A blanket rewrite or an analyzer rule would be more than this needs. A rule could also flag things I don't mean to touch in this pass. A targeted rename keeps the review trivial to verify: every change is a pure identifier substitution with identical semantics.

Each rename has to reach every use of the old name. playIndex appears in the play-count Check three times: once in the play == 1 branch as playIndex < 0, and twice in the other branch, in the bounds test and the ReadUInt16LittleEndian read at offset 13. fastPath is bound by the pattern match on the environment variable and then passed to File.Create. firstFrame is built with a record `with` from frame1, and secondFrame is derived from firstFrame. Both are used by WriteFireworksFrames and, later, by the shared/non-shared WriteFireworksAnimation loop. exportedAlpha is checked to lie strictly between 0 and 0xFF and is compared against pixels (3,3) in the first bitmap and (10,8) in the second. Missing any one of these would fail to compile rather than silently change behaviour, so the compiler protects this rename. Still, the names should not collide with anything else in the enclosing method. The first block already declares `path` and a `frames` stream. Inside the using block for the trim check, `first`, `second` and `rendered` are declared in narrower scopes. None of those clash with the new names, but I should glance over the rest of the method to be sure.

The comments, the Check message strings and the environment variable names stay exactly as they are. The interpolated failure message for the trim check references first.Size, second.Size, crop and pixel alphas, not the renamed locals, so its text is unchanged. Argument order and values for WriteFireworksAnimation and WriteFireworksFrames, including padding 3 and play counts, are untouched.

The same convention applies in another partial of Editor. There, a preview-rendering test uses previewsurface for the bitmap passed to session.Surface.DrawToBitmap. I will rename that to previewSurface in the same pass so the test helpers read consistently across files. Beyond that, I will probably search the project for other underscore-containing or all-lowercase locals in test code, though I won't widen this change past what is clearly the same kind of slip.

No new test is needed. The existing self-checks are the test, and the right outcome is that they compile and pass exactly as before. The GIF play count is still absent for play 1 and stored as play minus one, floored at zero, otherwise. The trimmed canvas is still 15x13 with a padding of 3 and a crop of (3,2). The tile alpha still matches at the shifted coordinates. If any Check result changes after the rename, that would point to an accidental edit rather than the rename itself.